In PetControllerControlledMotion's movement update, a local variable called speedModifier is easily confused with the m_SpeedModifier field, and the two are multiplied together in the same expression. The local should carry a clear name so the movement math reads unambiguously. Pet behaviour must not change.

Right now the movement step computes a local speedModifier as Mathf.Clamp01(m_Speed / m_WalkingSpeed) times m_GroundSpeed. That value is really the pet's effective ground speed scaled by how close it is to walking pace. It is then multiplied by the field m_SpeedModifier in both the move vector used for m_DistanceTravelled and the position update. With one name differing only by the m_ prefix, it is too easy to swap them or assume one is a duplicate of the other. Renaming the local to groundSpeed matches what it holds and echoes m_GroundSpeed, which it derives from.

This is a pure rename. Both uses, the currentMoveVector calculation and the transform.position increment, must switch together, otherwise it won't compile. The arithmetic and the stopping check against m_TotalDistance and m_DistanceTravelledBuffer stay exactly as they are. The local is confined to this block, so nothing elsewhere should reference it. No new test is needed beyond confirming pets still travel the same distances and stop at the same point.